A ThingObject's bottom position comes back in the sprite's local space. It ignores where the object is placed, scaled or rotated. Callers that compare it against other objects in the scene get wrong results. The bottom-center should be reported in world coordinates.

The bottom-position method builds the point from `sprite.bounds`. It takes the bounds center's x and y and subtracts half of `bounds.size.y`, then returns that value. Sprite bounds are expressed in the sprite's own local space. For a centered sprite this is roughly (0, -h/2) no matter where the object sits. Any caller treating the result as a scene position gets an offset near the origin instead of the object's feet.

The direct fix is to convert the local point to world space with `transform.TransformPoint` before returning. This also accounts for position, rotation and scale of the object and its parents. Adding `transform.position` would handle translation only. I'll update the comment so it says the result is now in world space. There is an earlier return of `bottomPos` before the bounds are read. That early path probably needs a look to check it is consistent.

Callers that already add the transform position themselves would now double-count it, so they also need a look. A test should place a scaled, offset object and check that the returned point matches the world-space bottom-center of its sprite.